Objects placed in the world from the 3D model library are not handled properly in the "my objects in world" list. Their stored type is not recognised, so they do not get their own thumbnail cache folder. Users should be able to see these objects in that list and save them under their names, just like furniture.

In UIMyObjectsInWorld, the loader turns each singleObject.objectType string into an ObjectType by comparing it against each enum name's ToString(). It does this for Furniture, PhotoBooth and the other types. There is no branch for ThreeDLibrary, so an entry stored with objectType "ThreeDLibrary" never gets thisObjType set to it. Later, the switch that picks localThumbnailDataDir has no case for that type either, so no cache directory is chosen or created for its thumbnail.

I'll follow the existing pattern rather than change it. That means an extra else-if comparing against ObjectType.ThreeDLibrary.ToString(), plus a case that points at a "ThreeDLibrary" folder under the same UserCahceData/user-id path, creating it if it is missing, as the Furniture case does. Parsing the string generically with Enum.TryParse would be tidier, but it could change behaviour for other types, so I'm leaving that alone. The rest of the flow, meaning the row, the thumbnail load and the save, probably also needs a check for ThreeDLibrary handling. A test should place a ThreeDLibrary object near the player, find its row in the list, press save and check that the update succeeds with the display name kept.